The built LEVEL and ARENA test scenes cannot be played by tapping, the way a player would. The cup cannot be tapped to pause. The win menu's restart and next buttons, the game over menu's prize chest and restart button, and the continue menu's buy and quit buttons do nothing when clicked. So the level tests call the handlers by name instead of clicking, and can miss real wiring bugs. The end menus are also built switched off, unlike in a real scene, and the win leaderboard has no face to copy for each player. Make these scenes behave like the real ones, so tests can click through a game from pause to the next level.

Right now `Game` builds the pools, managers, cup, game manager and UI manager, then turns every `AnimatedMenu` under the UI off with `SetActive(false)` before calling `Wake` on the roots. Only a few buttons get a tk2dUIItem, through `Send`. The cup gets no collider or item at all. The win menu's `restartButton` and `nextLevelButtonAnim` are never wired. The game over `box` only gets a bare `BoxCollider2D`. The continue menu's `buyButton` and its "Quit" child are never wired either. A test can only reach those handlers by sending the message directly, which skips the click path: the collider, the tk2dUIItem and the target and method it names. I want the tests to use clicks, so every such button needs a collider, an item and a target.

The pattern of adding `BoxCollider2D` and `tk2dUIItem` and then calling `Send` will repeat seven times. I'll fold it into one small helper that takes the button, the target and the click method, and keep `Send` as it is for the cases that already have an item or need a down message. The wiring is then: cup to itself with `PauseGame`; win restart and next to `RestartClicked` and `NextLevelClicked`; the continue menu's buy to `BuyContinue` and its quit to `Quit`.

The game over chest needs more than a click. Tapping it should open it, and only afterwards give the prize. I'll send the click to the menu's `PrizeClicked`. Then I'll set the box's exit animation to `INVOKE_METHOD`, with `exitClickable` on, `exitObject` set to the menu and `exitMethodName` set to `GivePrize`. That way the prize comes from the animation's exit, as it probably does in the real prefab, and not from a second direct message. The test therefore has to wait some frames between the click and checking the coins. The restart button under the menu's `buttons` also needs wiring.

The menu activation is the subtler part. In a real scene the end menus sit active and switch themselves off once awake. Building them inactive means their Awake probably does not run when a real scene would run it, so state they set up there may be missing when the game first shows them. I'll leave them active and set `DisableAfterAwake`. I'll also keep each menu component disabled while `Wake` runs over the roots, so that a menu does not act before its child parts have woken, and enable them all afterwards. There is one exception. The level, arena and arena list menus are blanks that the UI manager loads itself, so those stay inactive as before, or they would show up empty. I still need to check that `DisableAfterAwake` hides each menu the way the scene comments describe.

The win leaderboard copies a default face for each player. Without one, the ranking cannot be checked. I'll give it a "Face" child with `LeaderboardPlayerFace` under `playerArea.kineticObject` and assign it to `defaultFace` with `Use`.

The level tests should switch from sending messages to clicking: "click Dorravia", "click buyButton", "click Quit", "click box", "click Restart" and "click nextLevelButtonAnim". They should check that pausing sets `PAUSE` and that buying without coins leaves the state at `MISSION_FAIL`. They should check that the chest gives 50 coins after a pause of some frames, and that game over restart brings back the level menu. On a win, they should check that the leaderboard ranks the new score against the level's NPC score of 8, and that next leads to the "Menu" scene.